The installer's links lookup, which asks the links server for the account dashboard URL, can hang well past its 10-second limit. The limit only covers waiting for the response to start. If the server sends headers and then stalls while sending the body, the installer waits with no bound. The lookup also relies on an older, deprecated web request API and a hand-built timeout. Any failure should make the lookup fall back to the default account dashboard promptly: a timeout at any stage, a non-2xx status, or an unusable body. The installer UI should never sit waiting on this call.

Today `GetStringAsync` creates an `HttpWebRequest` and races `GetResponseAsync` against `Task.Delay(RequestTimeout)`. If the delay wins, it aborts the request, observes the orphaned task's exception, and throws a `TimeoutException`. If the response wins, it reads the stream with `ReadToEndAsync`, and that read is outside the race. A server that answers headers quickly but trickles or stalls the body can hold the lookup open indefinitely. Extending the race to the read would mean more hand-written abort plumbing on an API that is already deprecated.

Instead, I'll drop the helper and use one static `HttpClient` with a 10-second `Timeout`. That timeout covers the whole `GetStringAsync` call, including buffering the body. Sharing one instance avoids building a connection per lookup. Setting the timeout once at construction is fine because it never varies. `ValidLink`, the warning when no usable dashboard is named, and the `InstallerLinks` result all stay as they are.

The failure types change, and that needs care. A non-2xx status will surface as `HttpRequestException` rather than `WebException`, and a timeout as `TaskCanceledException` rather than `TimeoutException`. I still need to look at the catch clauses further down in this method. If they name the old exception types, they must be widened, or those failures will escape instead of falling back to `DefaultAccountDashboard`. The `Accept: application/json` header is no longer sent. The server probably returns JSON regardless, but that is worth confirming. Other files also reference this code and need checking for assumptions about the old exceptions or for their own use of `WebRequest`.

Tests should cover three cases against a local stub server:
- A server that sends headers and then stalls the body must produce the default dashboard in roughly the timeout, not hang.
- A 500 response must fall back with a logged message.
- A well-formed body must yield its `accountDashboard`.